When a user opens a project's conversations and changes a notification type there (for example, picks None and taps Done), the choice is lost. Opening that setting again does not show it selected. The choice should be kept, even when the main Notifications settings page has not loaded in the current session.

Right now ReceiveData in NotificationSettingsPageViewModel returns early when _pushNotificationSettings is null. The existing comment says so: until settings are loaded, a returning sub-page's choice is dropped and nothing is persisted. That path is hit when the types sub-page is reached from the Messages screen's settings icon instead of through Settings → Notifications, because this page's own load has not run. So the user's pick quietly disappears. The fix is to fall back to the copy stored under the "PushNotificationSettings" key through _persistedDataWrapper before giving up. If nothing is cached, the choice is still dropped, and the next read probably fetches from the server. I'd rather read from the cache than force a full page load or a server call from ReceiveData.

The test signs in as a client and opens Settings → Notifications once, which probably fills the cache. It then restarts the session and goes in through Messages. There it taps the settings icon, then None, then Done. It asserts that reopening the settings shows None with the ic_check.png marker.